The goodie shop has no end-to-end coverage in the extras tests. Two behaviours are at risk of breaking unnoticed. First, a player should be able to buy a goodie, have it placed, buy another for the same slot and have it replace the first, with that choice still standing after the game restarts. Second, a goodie the player cannot afford must be refused with a "Not enough gold" message and stay unbought. Both flows should be checked through the real UI, so that changes to the shop, the gold balance or the save state show up as test failures.

The extras tests already drive the game through GameRun.Play with scripted clicks and assert on the text dump from "show", as the magazine cover test does. The goodie shop needs the same treatment. I give the player a known balance by redeeming "gold=150" in Settings. The Bear Rug's purchase prompt reads 50 gold, and after buying the next goodie in the slot the balance must read "[icon_gold]0", so that second one probably costs 100. That pins the deduction for both purchases.

Replacement shows up in the button labels. After the first purchase the rug's entry shows "Remove". After the second purchase the gold-finding goodie shows "Remove". I then quit and start a new Play on the same GameRun, which acts as the restart. The gold goodie must still show "Remove", and going back with PreviousGoodie must show the rug as "Place". That shows it is owned but no longer placed, rather than lost or still active. I strip "\r" before matching the multi-line description-and-button text so that line endings do not matter.

For the refusal, I start with no gold, select the TableTop slot and try to buy the Golden Table. The prompt shows 100,000 and the next screen must say "Not enough gold". After closing and reopening the shop, the slot apparently resets, so I move to it with NextSlot. The entry must still offer "Buy (100000 gold)", which shows that nothing was granted or placed. No production code should need to change for these tests.